Three display controls draw wrongly. A TTDisplayValue whose measure unit or exponent is set after its size draws them differently from a freshly laid-out control of that size. A TTTachoMeterDisplay ring stops growing once it passes the top, so 95 % looks like 85 %. A TTButton's label does not come out in SyriZa.TTButtonForeColor. Each control should draw what its settings say, and the display tests should hold each case.

In TTDisplayValue, the setters for the measure unit, exponent and foot only store the value and call Invalidate. The layout that places them is probably built in RedrawControl, so a unit set after the size keeps a stale layout until something resizes the control. Each setter should call RedrawControl before invalidating. In TTTachoMeterDisplay, segments from 0 up to AngMin light up only once the value angle has covered the whole arc (mTmp = CurrentAngleForValue - LenhOfArc). Between crossing 360 degrees and the full arc, nothing past the top is filled. The remainder should be the value angle minus (360 - AngMax), and a segment up to AngMin should light while its angle is below that. TTButton returns its stored ForeColor field, which stays Color.Empty until set, so the constructor should set it to SyriZa.TTButtonForeColor, as TTButtonH does.

The tests cover each case. For the display, I nudge Width down and back up to force a fresh layout, then compare the white pixel count with the earlier bitmap. For the tacho, with a maximum of 20, a value of 19 must draw more red than 17. For the button, an unfocused capture must already show plenty of TTButtonForeColor before the focus check runs.